The bingo event reward dialog contains small readability problems. The two reward tabs are indexed by bare numbers 0 and 1, so it is hard to tell which tab gets the line-clear count and which gets the completion count. A few methods also store values in throwaway locals that are used once. The maintainer wants this code easier to read and less likely to be wired to the wrong tab, with exactly the same behaviour for players.

In OpenRewardDialog, tabUIs[0] receives lineClearCount and tabUIs[1] receives completeCount. The meaning depends on a magic index. The enum RewardTabType is already used for tab switching, and its Bingo and Complete members probably match those positions. I still need to confirm their order before casting them to int. If the order differs, the counts would land on the wrong tabs, so a test should open the dialog with different line-clear and complete counts and check that each tab shows its own count. I am choosing the enum over named constants because the enum already describes the tabs. A second set of names could drift out of sync with it.

The other changes only remove locals. InitilizeScrollView keeps rewardCount and content, and FindNotAchievdRewardFirstIndex reassigns index just to return it. I inline each of these. The clamp stays as it is: Array.FindIndex returns -1 when every reward is achieved, so Mathf.Max(0, index) still gives 0. The scroll target is still one entry before the first unachieved reward, floored at 0. A test should cover three cases: all rewards achieved, which scrolls to the top; the first reward unachieved, which gives index 0; and a later unachieved reward, which gives that index minus one. I am keeping the misspelled method name so that no callers need to change.